In the summary tables task, the row and page arrangement properties never start out with "nest" selected, even though nesting is supposed to be the default. Their initial value lookups use keys that don't match the keys the options are registered under. New tasks should open with the nest arrangement preselected for both rows and pages.

Both rowArrangement and pageArrangement register their nesting option under the key "NEST". The concat option is registered under "CONCAT". The initial Value, though, is read with Options["NEST_ROW"] and Options["NEST_PAGE"]. Those look like the resource ID names rather than the option keys. A stale comment even admits the lookup key differs from the one used when adding. So the lookup probably yields null or throws, depending on how the options collection handles a missing key. Either way the property does not start on the nest option. That needs a look, because if it returns null, other code may have been quietly handling an empty arrangement.

The fix is to look up "NEST" in both places and drop the misleading comment. I could rename the option keys to NEST_ROW and NEST_PAGE instead. But saved state and condition expressions elsewhere probably compare against "NEST" and "CONCAT", so changing the lookup is the narrower choice. A test should build the task's properties and assert that both arrangement values equal the option keyed "NEST", not null.